The cross-server tournament tests stop once the first season's hall of fame shows its champion. Nothing checks what comes after: moving on to a second season and resetting the tournament from the home screen's test buttons. We want coverage showing that season 2 opens sign-up while the stored champion history survives, and that a reset begins fresh with empty history.

Today the NextStage helper always sends "OnClickTestKuafuNext" to HomeScene. It then waits for an AlertBox whose label reads exactly "Season 1: " plus the stage, and dismisses it by clicking its Mask. Both the button and the season number are fixed, so the helper cannot drive a second season or the reset button. I'll give it two optional parameters, the button message and the season number, with defaults equal to the current values. That way every existing call keeps working unchanged. I prefer this to writing a second, near-identical helper, because the wait-and-dismiss logic is the same for both.

At the end of the hall-of-fame test I'll go back home and advance to "Sign-up" with season 2. I'll open KuaFu_SYBaoMinCtrl and assert that history "1" still holds the champion's gpid. Then I'll return home, trigger "OnClickTestKuafuReset", and assert that the stored history is empty. I'm assuming the reset alert reads "Season 1: Sign-up", the helper's default. Whether the game really shows that text still needs a look.